In rule-based coloring, the center-of-mass physical property is treated as a numeric property even though its value is a 3D point. The check should exclude the center-of-mass property and keep matching the property names used elsewhere in rule-based coloring.

The numeric check works like this. When PropertyName is set, IsPercentage is false and PropertyType is RulePropertyType.Physical, it parses the name into a PhysicalProperty and returns true for every member except PhysicalProperty.Target. In every other case it returns false. The point-valued property is the one that cannot be numeric. The formatting in the item view model now handles it under PhysicalProperty.CenterOfMass, parses it with Point3D.Parse, and uses SurfaceArea where Area was. So this exclusion has to name CenterOfMass, or a point value probably gets offered numeric comparisons. I keep a single exclusion rather than listing every numeric member, so members added later stay numeric by default. I update the comment to match.

Enum.Parse still throws if the name is not a PhysicalProperty member, and this check does not guard against that. Other references to the old member names probably need a look too. Tests should cover the following. CenterOfMass returns false. Weight and SurfaceArea return true. A percentage rule, a non-Physical type and a null PropertyName all return false.